The Unreal bridge gets three things wrong in ways users notice. A file I have locked from a different workspace shows as "Checked out by you" in this project, so the editor offers edit and submit for a lock this workspace doesn't hold. Reverting a file that was newly added removes my local copy when it should only undo the pending add. The status table judges Delete without this project's changelist, so it can disagree with what the delete command itself would allow. All three should match what really applies to this workspace.

When the session loads rows, it matches each file against the workspace locks and labels it "Checked out by you" whenever the lock's user equals api.Username. The lock's workspace is never looked at. So a lock I took from another machine or workspace counts as mine here, and every later eligibility check compares against that exact string. The lock record carries a Workspace, so I will only treat the lock as mine when the user matches and the workspace is either empty or equal to local.State.Workspace. I accept an empty workspace because locks that don't record one can't be told apart, and refusing them would probably strand people's existing locks. In the other case the row becomes "Locked by {user}". That keeps the fixed 10-character prefix the snapshot depends on when it takes the owner with o[10..], so the owner shown is still just the name.

The revert branch calls RevertLocal with RevertMode.Restore for every selected file. For an added file, restoring means discarding the local file, which is destructive for something the user created in the editor. I am switching it to RevertMode.KeepAddedFiles. The validation just before it, which throws "No changes to revert", stays as it is.

In the snapshot, each row's CommandContext is built with a null changelist. Delete eligibility depends on which changelist the delete would go into, so the table and the command can disagree, which defeats the comment about centralized eligibility. I will look up the pending change in api.Changes for this workspace whose Description is changeTag. If none exists yet, I will use a placeholder record with the same workspace, repo, user, tag and "pending" status, matching what PendingChange would create. I considered creating the change for real during status, but a read-only snapshot shouldn't write to the server. The lookup costs one call per snapshot, not one per file.

Tests should cover these cases:
- A lock by the same user in another workspace reads "Locked by <user>", and the snapshot reports that user as owner.
- A lock with an empty workspace still reads "Checked out by you".
- Reverting an added file leaves it on disk.
- Delete availability in status matches the delete command, both with and without an existing tagged pending change.